The stage condition checks are registered against a different purpose-type enum than the one stage purposes are described with elsewhere. Because the two enums are not the same, a stage's purpose may not reach the check meant for it, and the user-defined purpose may not reach its custom check. Registration should be keyed by the same purpose type the rest of the stage system uses, so that purpose types one through eight and the user-defined purpose each run their own check.

Right now `initCheckCondition` adds `checkPurpose1` through `checkPurpose9` to the `checkCondition` array. Each slot comes from casting a `StageConditionPurposeType` member to int: `CONDITION_ALLOY_DEATH`, `CONDITION_FACTION_DEATH`, and so on up to `CONDITION_USER_DEFAULT`. Whatever reads that array, most likely `checkStageCondition(StageConditionDBF dbf)`, has to index it with the same numbering. I'm moving the purpose handling onto `StagePurposeType`. If the two enums differ in order or in values, a handler ends up in the wrong slot, or in a slot nobody ever reads. Keying the registration directly on `StagePurposeType.PURPOSE_TYPE_1` through `PURPOSE_TYPE_8` plus `PURPOSE_TYPE_USER_DEFINE` removes that ambiguity.

I could keep the old enum and translate at lookup time. That would leave two parallel numbering schemes that must stay in sync by hand, which is how this kind of mismatch happens in the first place. One enum as the single key is simpler. The mapping stays one-to-one: type N goes to `checkPurposeN`, and user-define goes to `checkPurpose9`.

Several other places still need a look. The size of `checkCondition` has to cover the highest `StagePurposeType` value, especially `PURPOSE_TYPE_USER_DEFINE`, which may not be contiguous with the others. The lookup in `checkStageCondition` must index with `StagePurposeType` too. Any remaining uses of `StageConditionPurposeType` need converting or removing. A test should pin down that each purpose type dispatches to its matching check, and that the user-defined type reaches `checkPurpose9` without going out of bounds.